The layout entity serializer disagrees with its own comment. The comment says BUILDING sits at wire value 0, is the default and is never written. The code instead treats UnknownEntityType as that default: it skips writing only for UnknownEntityType and reads wire value 0 back as UnknownEntityType. Building should be the zero-value default on both the write and read paths. Records with no field 1, or with value 0, should then load as Building, and saved data that already stores Building must keep loading correctly.

Right now the member writer leaves out field 1 when the type equals UnknownEntityType. Both readers, the one inside the member deserializer and the standalone Read for LayoutEntityType, map wire 0 to UnknownEntityType and wire 1 to Building. The standalone Write maps UnknownEntityType to 0 in the same way. So the default and the zero slot belong to UnknownEntityType, while the comment and probably the rest of the model treat Building as the type a new LayoutEntityTO starts with. I want to move the default to Building everywhere in this file. That means the skip check compares against Building, the zero-writing arms in both writers become Building, and wire 0 decodes to Building in both readers.

I keep the existing decode of wire 1 to Building rather than renumbering. The comment says the numbers in this mapping are what saved data depends on. Records already written with value 1 for Building still need to load as Building. Old records holding 0, or missing field 1, also load as Building, which is the intended new meaning. Both writers already have an arm for Building that writes its own value, and I have not checked what that value is. After this change that arm duplicates the new zero arm, and C# rejects duplicate case labels, so I need to reconcile it before this builds. UnknownEntityType is probably being removed or reworked in the enum elsewhere, and its remaining uses need a check.

A test should pin down several things. A default LayoutEntityTO writes no field 1 and reads back as Building. Decoding wire 0 and wire 1 both yield Building. The other enum members round-trip to their unchanged wire numbers.